The centering step of the caster procedure decides whether the wheels are back at center using the straight-ahead tolerance, even though it times the hold with the centering hold. The comment that explains the step names the same straight-ahead tolerance. The check should use the centering tolerance so the step is judged by its own limits and a later change to either tolerance does not quietly affect the other. A few confusing local names nearby (a misspelled filter name, a turn value called "sign") should read clearly too.

In the centering step, each wheel's Turn is its long-toe reading minus its baseline, with the sign flipped for the second wheel. StepValue is the mean of the two Turns, and it is only computed when both wheels read in the current frame. The state is Inside when the absolute value of StepValue is at or under StraightTolerance. That state goes to stepTimer.Update with CenterHold. So the step mixes two parameter families: the tolerance comes from the straight-ahead check and the hold time comes from centering. I want the comparison to use CenterTolerance and the example comment to name it, so the step reads from one set of settings. I still need to confirm that CenterTolerance is declared with the value I expect, probably the 1° the comment gives. If its value differs from StraightTolerance, this becomes a real behaviour change and not only a clarity fix.

I am leaving the rest of the step alone. Problems are still filtered down to long-toe and no-sensor messages, Diff is still cleared, and a frame where either wheel is missing still gives Invalid. While I am here I am renaming some locals and nothing else. The filter is called additionallNotNeeded, which is misspelled and vague, so it becomes NotNeeded. In the capture message, the variable sign actually holds the signed turn, so it becomes turn. The format string and the text stay the same. raw becomes rawDelta to show that it is a reading minus its baseline.

A test should drive the centering step with long-toe values whose mean sits between the two tolerances, if they differ. It should check that the result follows CenterTolerance, including a value exactly at the bound, which should count as Inside. It should also check that a frame with only one wheel reading gives no StepValue and does not move the hold timer forward.